The player test class covers login and a few screens, but many in-game panels still have no end-to-end coverage against the stub game server. Regressions in them would go unnoticed. These panels are: befriending from the battle scoreboard, the own-rank row with its reward bands and claim, the other leaderboard rows, kicking team members, revive, gift-code entry, editing the guild notice, and the mail list. I want host-driven tests that check what the player actually sees and what gets sent to the server. That includes the limits and refusals: the friend cap, unknown players, too few diamonds, bad codes, empty notices, and a non-leader editing.

Today the test class logs a player in, creates other players through the stub server's state, listens to messages through OzTcpClient, and reads the rendered screen as text. It uses helpers such as Place, Do, Sent and host.Screen(). The existing tests stop at things like item icons. None of the social, rank, team, revive, gift-code, guild or mail components is exercised, even though each has branching that is easy to break. Examples are a button that must send only once, a cap check, sprite swaps, and sort order. I want that covered in two tests grouped by how they log in. The first is a plain LogIn for the battle and rank pieces. The second logs in through Run and the login screen, so the server's initial MsgMailInfo can be captured before any mail panel exists.

For the scoreboard row I need a DungeonPlayerInfo with tank data. A small static builder taking an id and a name keeps the calls short. The checks follow from what the row should do. The tank name renders, and clicking Social flips the sprite to the befriended one. A second click sends nothing more. A request for an id the server doesn't know shows its "does not exist" message. The player's own row has no Social button at all. To reach the 30-follow cap I push MsgResponseAddFriend through FireMsg until Follows reaches 30, rather than creating 30 real players. A click must then show the cap alert and leave the count of sent requests at two.

The own-rank row is mostly about reward bands, so I test the edges: placings 3 and 4, 100 and 101, 2000 and 2001. I also check the unranked label, the claimed state with a disabled button, and the weekly period label. In the real game the rank panel forwards MsgResponseRankReward to the row. The test has to do that forwarding itself, and I'll comment it as the panel's part. It also checks that a double click sends a single "week" request, that the reward pops up, and that the rule dialog opens and closes. The list rows, meaning player, guild and hegemony, just need their fill and ClearData paths checked. The team row checks that only the leader kicks, never himself, which is visible through the single kick message sent.

Revive depends on the server's free count. I seed a DungeonPlayerData into DungeonManager's map and place the RebornController. After the free revive, I fire a MsgGetVipDayLeftTimes with zero, and then it should be paid. Setting gold to zero should give the not-enough-diamonds message without sending anything. So the sent freeborn flags should be exactly 1 then 0.

Gift code needs a length rule and a rule against bad characters. The case with 4 letters, a dash in the code, and an overlong input that gets truncated to 7 pins those. A reused code should fail on the server's reply. The guild notice needs a leader in LocalGuildData. I check that the sent info is filtered and the flag preserved, that an empty text gets the server's reason, and that a demoted member sends nothing.

Mail is the subtle part. The list sorts unclaimed items first and then the newest, so a row's position no longer matches its original index. Claiming the top row must send the id of the mail shown there, 9002. The popup must show that mail's own items, +2 of item 31, not another row's. I also build mail lists with a small MailData builder and check that a list set while the panel is hidden appears on the next show. Hiding and showing again must keep the latest list. No production code changes here. These are assertions on existing behaviour, and any failure points at a real bug to fix next.